In the invitor friend settings, pressing Confirm with a non-numeric or out-of-range value in the quota, reward or amount field throws an exception instead of showing the usual "fields required" message. Any unusable input should be refused with that same message, like an empty field is.

Right now ConfirmClick only guards against empty fields with string.IsNullOrEmpty, then calls int.Parse on m_Quota_Input, m_Reward_Input and m_Amount_Input. Text like "abc", a lone "-", or a number too large for an int gets past the guard, and int.Parse throws. The user gets no message box, and the dialog is probably left in a half-handled state. The cause is that the guard checks emptiness rather than parseability. The simplest fix is to make parsing itself the guard: int.TryParse for each field, writing straight into m_Quota, m_Reward and m_Amount. An empty string fails TryParse too, so one condition covers both cases, and the three separate int.Parse calls go away.

Because the checks short-circuit, a failure stops early and a later field may keep its old value. That is harmless, since the method returns right after MessageBox with string 1404026. The range checks that follow, HighCount and the others, stay as they are. A test should confirm that empty, non-numeric and overflowing input each show the 1404026 message without throwing, and that valid numbers still reach the existing range checks.